Gunfire HUD indicators have no test covering how they spread between players. I want a test that pins down the wanted behaviour. A shot should reach only players within its range. Its strength should fall off with distance from the shooter. It should expire after its set duration so that stale indicators do not linger on other players' HUDs.

The existing tests in this fixture build an arena with ArenaLevel.AddPlayer, step the world with Frames, and check things like Health. Nothing yet checks the indicator path. In that path a player's m_indicatorSource creates a FireWeaponType indicator, and other players read it through m_IndicatorEventReceiver.GetIndicatorCatigory. The misspelled method name is what the code uses, so the test has to call it that way. I'm adding a test only. No production code changes here. The range, falloff and duration values I rely on need a check against the FireWeaponType definition: 20 m range, intensity 1 at the source falling linearly to 0 at 20 m, and 1 s lifetime.

The test uses three players on one axis. A fires. B is at 10 m and should hold exactly one entry, with intensity 0.5 as its key. C at 30 m is out of range and should hold nothing. I wait 10 frames before reading so propagation has time to happen. I then wait 30 more frames, which is past the 1 s lifetime if a frame is about 1/30 s or longer. That frame length is an assumption I still need to confirm against the world's tick rate. After that wait, B's category should be empty.